When web purchase reading provisions orders, a failure is not stopping it. If an order's XML cannot be downloaded, arrives cut off, has a bad emission date, or is missing the IVA or retained-IVA account in the catalogue, the process keeps going. It then writes an incomplete or wrong poliza, sometimes using data left over from a previous invoice. On honorarium invoices, the retained ISR and the retained IVA land in each other's accounts. One of those entries is also written under a fixed user instead of the logged-in one. Reading should stop at the failing order with its warning, and retentions should post correctly.

Today `leexml` is a void method. When the emission date is malformed it shows a warning and returns, and its catch block shows "Cuidado el proceso de respaldo no funciona.." and returns. The caller has no way to tell either case from success. In the lecturaWeb routine, the call sits inside the `DisplayFileFromServer` check, and the code after that block runs in every case. If the download fails or the XML is bad, the routine still reads whatever `FechaEmision`, `EmisorUUID`, the import lists and so on hold. After a failure partway through, those are partly reset or left over from the previous order, so a poliza gets built from mixed data.

I'll make `leexml` return a bool: false on the two existing early exits and true after the try/finally. The caller then returns when the read fails, and also returns in an else branch when `DisplayFileFromServer` fails. I could have signalled failure by clearing or checking some field, such as `EmisorUUID` being empty, but a return value is explicit and covers the date check and the exception path the same way. The finally still closes `xmlReader`, so nothing changes about cleanup. I'll also clear `Importeret` and `Importe` at the start next to `Impuestoret`, so that values from one invoice never leak into the next. Probably the stale values made totals drift when several orders were read in a row.

The catalogue lookups for the IVA 16% account and the first retention account both have `if (claves.Rows.Count > 0) { }` with an empty body. The insert right after them reads `claves.Rows[0]["descripcion"]`, which would throw or misbehave when the account is missing for the user. I'll invert both conditions to `== 0`, show "Cuidado la cuenta IVA 16% no esta declarada en el catalogo de cuentas" or "Cuidado la cuenta IVA Hon no esta declarada en el catalogo de cuentas", and return before anything is inserted for that account.

The retention blocks are crossed. The block labelled retencion1 takes `ret22`, while retencion2 takes `ret23`. Judging by the expected postings, `ret23` is probably the retained IVA and `ret22` the retained ISR, so I'll swap the two assignments. The retencion2 insert also hardcodes 'OFICINA1' as the usuario where every other insert uses `milibreria.Usuario`. That puts the entry in another user's poliza and unbalances the current one, so I'll use `milibreria.Usuario` there too.

Edge cases: returning from the routine leaves that order unprovisioned. Whether later orders in the same run are affected depends on how the loop is structured, which I still need to check. An early return after some inserts have already been made could, in principle, leave a partial poliza. The catalogue checks come before their own inserts, though, and the IVA check runs early in the posting. The ISR retention block's own catalogue check has no handling either; I'll leave it and take another look at it.

Tests should run a honorarium invoice and assert that 12.50 of retained ISR goes to haber on 2160-0002-000 and 13.33 of retained IVA to 2170-0002-000. They should assert that those rows sit in the poliza for usuario 'DEMO' and that debe equals haber. A second test should feed an empty XML, a truncated XML, and orders whose IVA or IVA Hon account is moved away from the user in the catalogue. Each case should produce its expected message, and no poliza rows should be written for that order.